The VZP attachments folder setting is returned exactly as configured, so a relative path resolves against whatever the current working directory happens to be. Answer documents from VZP can then land in an unpredictable place. Relative settings should resolve against the application folder, and absolute paths should keep working.

Today the FolderAttachments getter hands back AppContext.Current.AppSettings[KEY_FOLDER_ATTACHMENTS] unchanged. Whatever later writes the saved answer documents, probably the new VzpB2bMessageProcessor that stores PDFs from VZP answers, then resolves a relative value against the process working directory. That directory differs between a service, a desktop run and a test host. I want relative values anchored to AppContext.Current.ApplicationPath. Path.Combine fits: it keeps an absolute setting as it is, because the second argument wins, and it joins a relative one onto the application folder. The settings are probably written with backslashes, so I swap '\\' for Path.DirectorySeparatorChar first. That lets the value work on non-Windows runs, tests included.

Edge cases: a null or empty setting is returned untouched, so callers that check for "not configured" behave as they do now. The setter still stores the raw string, so a value read back may differ from the one written. The doc comment should say so. A test should pin down that a relative setting ends up under ApplicationPath, and that an absolute one is left alone.